The test setup founds the "Eagles" guild by calling the game's CreateGuild web API. A setup step should not depend on that endpoint. The guild should be set up directly on the server, with the test character as its founding master, so the test only exercises what it is about.

Before the server callback runs, the test calls manager.WebAPI.Interface.CreateGuildAsync through GameRun.Call to make the "Eagles" guild. Its last three arguments are "hello", true, false. That makes the setup depend on the guild creation endpoint and its validation. A change there could break this test for reasons unrelated to what it checks. Another test builds its guild the same way, so I'll change both to the same pattern. Inside run.OnServer I'll call state.CreateGuild("Eagles", "hello", false, true) and then GuildHandlers.Join with GuildHandlers.Master and GuildHandlers.FoundedAlert, which is roughly what a founder's join through the API would do.

The boolean order differs from the API call: false, true here against true, false there. I need to check that the server's parameter order matches the settings the old call asked for. I must also confirm that Join with Master leaves the character in the same state the API left it in. The setup otherwise stays the same, and the test's assertions should pass unchanged.